The log viewer form's code is hard to read and easy to break. Some identifiers are misspelled, such as the detail-input data table, the captured active control and an ellipsis constant named like a width. Others say nothing about what they hold, like the mutex-key strings. The tree icon indices and one grid column are referenced by bare numbers, and a comment still cites an old request number. I want these to read clearly and say what they mean, with no change in behaviour, so that later edits to column order or icon sets don't silently go wrong.

The form keeps a DataTable for the input-value detail grid named inputVallueLogDataTable, with a doubled "l". It is used when the table is built, bound to bindingSourceInputValueLog, filled per parameter, cleared in ClearInputValueLog, and checked for a row count when re-enabling dataGridViewInputValue. Both the refresh handler and the delete handler capture GetActiveControl(this.ActiveControl) into currentActivControl and later call Focus on it. None of these misspellings affect behaviour, but they make searching and reading painful. I'll rename them to inputValueLogDataTable and currentActiveControl. Since the table field is private, I can rename every use inside this class and nothing outside should be affected, though I still need to check for reflection or designer references by name.

The magic numbers matter more. treeViewLog_AfterCollapse and AfterExpand assign 0 and 1 to ImageIndex and SelectedImageIndex. These match LogTreeViewNode.LogNodeImage, but its first two members are called AccountClosed and AccountOpened even though their comments say closed and open folder. I'll rename those members to FolderClosed and FolderOpened, keeping their values 0 and 1. That means updating the LogTreeViewNode code that picks AccountClosed for folder nodes. The handlers here can then cast the enum, and the image list mapping stays the same.

In the progress handler, Columns[9] is toggled based on LogManager.VisibleApplyColumn, and the comment itself says column 9 is DgvClmnLog.Apply. Using (int)DgvClmnLog.Apply says the same thing without the comment having to explain it. In the detail double-click path, SelectedRows[0].Cells[0] reads the row number next to a line that already uses (int)DgvClmnLog.Command. I'll use DgvClmnLog.Order there, but only if Order really is the enum's zero member, so I need to confirm that before switching. If the enum's order ever drifts from the grid's column order, this form of indexing would hide it. That risk already exists for Command, so I'm not making it worse. I'll leave Cells[2] on dataGridViewDetailLog as it is, since I'm not sure which column enum governs that grid.

In the log-reading path, the strings passed to LogManager.WaitShowLogMutex are named readLogWorkDirDayOfTheWeek and readLogWorkDirOfTargeted. The first is the name of the folder containing the log file, and the second is the name of the read-log work directory. I'll call them dateFolderName and logName to match what they hold. I should double-check that the parent folder really is a date folder before committing to that name. In ShowToolTip, the constant half4 holds "...", so ellipsis it is. The truncation arithmetic, 64 minus its length, stays as it is. The two KeyDown comments citing 修正要求18263 become a plain note that Enter is handled.

Other files get the same kind of cleanup at the same time: tp becomes tag, noDm becomes dataMemoryType, resetResuultCheckBoxString is fixed, the IPv6 compression locals are renamed, and a bare Errn 19 is replaced with an enum. They're independent, apart from the LogNodeImage rename, which this form relies on.

Because nothing should change at runtime, the checks are behavioural. Collapsing and expanding folders in the log tree should still show the closed and open icons. The Apply column should appear only when VisibleApplyColumn is true. Double-clicking an EXECUTE detail row should still pick up the right row number. Refresh and delete should return focus to the same control. Tooltips longer than 64 characters should still end with the ellipsis. The project should build cleanly, with no remaining references to the old names.